In the label review dialog, confirming a parse result without touching anything also orders one sheet of an item nobody wrote down. Leftover items that were not ordered should appear only as a heading. They should become order lines only when the user adds them on purpose.

Today LabelReviewDialog, whenever `rest` has any items, adds the "☐ 대장에 없는 품목" section heading. It then builds a ComboBox bound to the leftover items and calls AddRow right away with `safe` set to 1. So pressing 저장 returns an extra line for whatever combo.Text shows, usually the first leftover, like an apple or a bag. The ＋ 추가 button already builds exactly that row on demand. The fix is to keep only the heading under `rest.Any()` and leave row creation to ＋ 추가. I move the comment about reading the name back from combo.Text into that click handler. I don't turn the auto row into 0 sheets, because the heading alone states the intent more clearly.

The test seeds an extra "한우 안심" to make "한우" ambiguous with count 3. It stubs ShowForTest to return OK and asserts that Run returns a single pick with value 3. This pins down that leftovers no longer leak into the result.